The socket serializer does not build against the protobuf-net library this project references. Every place that writes a scalar field header, such as server_id, session_id, token, serial, gate_port, iResult or bMode, names the varint wire type with a member the referenced `ProtoBuf.WireType` enum does not have under that name. The same problem appears in the other parts of `SocketSerializer`. I want the serializer to compile again against the current library, and every message must encode to the same bytes on the wire as before.

Right now each Write method for these protocol messages checks whether a scalar is non-zero. If it is, the method calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`, `WriteUInt32` or `WriteUInt64`. Zero values are skipped, so a zero and a missing field look the same to the reader. That is intended proto3-style behaviour and I am keeping it. The only thing failing is the symbol name for the wire type.

The referenced protobuf-net library spells that enum member `Variant`, not `Varint`. That is probably because it comes from an older line of the library, before the name was corrected. So every `WireType.Varint` reference is an unresolved member and the build stops. The problem is not limited to this file. `SocketSerializer` is split across several partial files, and they use the same name in their write paths. In at least one place it also appears in a read path, in the `ProtoReader.HasSubValue` loop over a packed int32 list.

I see three ways to fix it. I could upgrade protobuf-net to a version that has `Varint`, but that changes a runtime dependency for the whole client just to fix a spelling. I could add a local constant or helper in the partial class and route every call site through it, but that adds indirection to code that otherwise calls the library directly everywhere. The enum itself belongs to the library, so I cannot add an alias member to it. The simplest fix with the least risk is to use `WireType.Variant` at each call site. That matches the library as it is referenced.

The encoded output should not change. `Variant` and `Varint` are the same wire type, so each header byte stays `(field << 3) | 0`. That gives 0x08 for field 1 and 0x10 for field 2, as the existing comments describe; for example, activity_id 150 should still come out as 08 96 01. The nonzero guards, field numbers, signed and unsigned writers, `AppendExtensionData` calls and subtype checks all stay as they are. The other wire types in these files, such as the string and sub-item headers, are not affected by this rename.

Beyond this file, every partial part of `SocketSerializer` needs the same rename, in both write and read paths. One part also declares the class as `sealed class` instead of `sealed partial class`. All the declarations have to agree for the parts to merge, so that part needs fixing too. After that I still need to check the rest of the project for any remaining `WireType.Varint` use outside these serializers.

A test should round-trip representative messages through the serializer. Good candidates are a request with server_id, the reconnect request with session_id, token and serial, and a list of buddy ids. The test should assert the exact bytes, including the header byte for each field number. It should also check that zero-valued fields are absent, that a negative int32 still goes out as a 10-byte varint, and that a packed int32 list reads back in full.